In the Dell HII name/value backend, the code that reads BIOS attributes over WMI uses single-letter local names: `c` for the WMI class name being tried and `s` for the searcher. That makes the already dense one-line loops harder to read and review. Please give these locals descriptive names so the intent of the class fallback loop and of the query setup is clear at a glance. Behaviour must not change: the same classes are tried in the same order, and results and messages stay exactly as they are.

Right now `Read` sends OrderedList questions to `ReadBootOrder`. For everything else it walks "DCIM_BIOSEnumeration" and then "DCIM_BIOSString", calling `ReadClass` for each. It returns the first available result, or the first failure whose `Detail` contains neither "not exposed" nor "Invalid class". If nothing matches, it falls through to the "not exposed by Dell BIOS WMI classes" result. The loop variable is `c`. Inside `ReadClass`, the `ManagementObjectSearcher` is named `s`, and its `Get()` result feeds `items`. Both names are cryptic on lines this long.

The fix is a pure rename: `c` becomes `className` and `s` becomes `searcher`. `className` is already the parameter name of `ReadClass`, so using it in the caller makes the two read the same. The names are scoped to separate methods, so they do not clash. Each local is used in only one place besides its declaration: `c` is passed to `ReadClass`, and `s` is used in `s.Get()`. That keeps the rename self-contained, and nothing else in this file or elsewhere needs to change. I am deliberately not reformatting the one-line loops or restructuring the string checks on `Detail`. That would widen the change and risk changing the fallback semantics, which depend on those exact substring tests with OrdinalIgnoreCase.

There are no edge cases to handle, because control flow, the `using` disposal of the searcher and the collection, and all the message texts stay identical. If tests exist for this backend, they should keep passing unchanged. The things worth pinning down are that an "Invalid class" or "not exposed" failure from DCIM_BIOSEnumeration still falls back to DCIM_BIOSString, and that any other failure is returned immediately. A successful compile plus those checks is enough.